When every streamer is dropped before recording because setting its values failed, the test step reports Passed and returns an empty Test, which hides the stream errors. The step should report that errors happened and return a Test that carries them.

Right now, when currentStreamers ends up empty, the method sets ProgressPercent to 100 and StateType to Passed, fires progressCallbackAsync, and returns new Test(). It never looks at excludedWithErrors. So the case where every device was excluded because of errors looks the same as a clean run with nothing to do. Both the progress UI and whatever reads the returned Test lose that information.

I want to keep the existing early return and let excludedWithErrors decide the outcome. If it has entries, the state becomes PassedWithErrors and I pass the empty Test through AddErrorsToTest, which I assume is the same helper the normal path uses to attach stream errors. I still need to check that its signature and behaviour fit an empty Test. If excludedWithErrors is empty, the behaviour stays exactly as it is now. Tests should cover both branches: all streamers excluded with errors, which should give PassedWithErrors plus the errors on the Test, and no streamers and no errors, which should give Passed and an empty Test.